The "linked events" list in model tag data, built from EVA_REFERENCES and from custom-data field values, is not scoped to the module of the record being rendered. Any event whose reference or custom-data value matches the record id is returned, whatever module that id belongs to. Since ids from different modules can collide, a document can list events that are really linked to an unrelated record in another module. The list should include only events linked to the record within the calling module.

The query takes events from two sources and unions them. The first source joins EVA_TESTATA_EVENTO to EVA_REFERENCES and EVA_REFERENCE_TYPES. It filters on IS_MODELLO = 'N', on ID_FOR_ALL = @recordId, and on the reference type belonging to the Eventi module (MODULE_KORD_ID = 14). Nothing in it says which module @recordId comes from. The second source takes events whose custom-data value equals @recordId, in active sections and fields of the events app (CS.KORD_APP = 14). It also ignores what kind of record the field points to. A bare numeric id is ambiguous across modules, and that is why the list picks up unrelated events.

I'll pass the caller's module code, `kord`, as a query parameter and use it on both sides. On the references side, ERT.KORD_APP = @kord limits reference types to those that link events to that module. On the custom-data side, CF.CDATA_TYPE encodes the target module of a lookup field. I map @kord to the matching type with a CASE: 4→8, 5→9, 14→11, 22→12, 7→13, 38→14, 6→15. Building this in SQL keeps the query self-contained and parameterised. Filtering afterwards in C# would not work, because the type is not in the result. The same edit goes into the sibling loader query that uses {Eventi}, so the two stay in step.

Edge case: for a kord outside the mapping, the CASE gives NULL. The custom-data branch then returns nothing, which beats returning wrong matches, but it should be a deliberate choice. Tests should seed the same id in two modules and check that only the calling module's events appear, from either source. A test should also pin down the empty result for an unmapped kord.